The launcher's naming convention is inconsistent. The launcher executable name and its temporary "New_" name are compile-time constants, yet they carry the `m_` prefix, which the code uses for instance members. A constant sitting beside them, the game executable name, already uses `c_`. In the updater, a plain local WebClient is also named with `m_`. The names should say truthfully what each thing is: constants, fields and locals each by their own convention. Launcher behaviour must not change.

Right now `m_NormalLauncherName` ("LanbeVia.exe") and `m_TempLauncherName` ("New_" plus the normal name) are `public const string`, but the names read like instance fields. `c_WowExeName`, defined next to them, already uses the `c_` prefix for constants. That makes the self-relaunch logic harder to read. The startup block compares the running executable name with the normal name. When they differ, it tries to delete the old copy, copies itself to the normal name if that file doesn't exist, starts that process and kills itself. Otherwise it deletes the temp file. `TryToDeleteOldVersion` loops with a pre-decremented counter while the normal file exists. All of this code refers to the misnamed constants. I'm renaming to `c_NormalLauncherName` and `c_TempLauncherName` and updating every use. I'm doing a straight rename rather than turning them into static readonly fields or properties, because they already behave as constants and `c_` matches the existing sibling.

In the updater, `m_Client` is a local WebClient, so it becomes `client`. That file passes the literal "New_LanbeVia.exe" to DownloadFileAsync instead of using the temp-name constant. It probably should, but I'm leaving that alone so this stays a pure rename. Since the constants are public, anything else that references the old names needs a search so the build doesn't break. There's no behavioural change to test. The project compiling and a check that the relaunch still targets the same file names are enough.